The map-ads test fixture creates its own throwaway home directory under the temp folder on every run and never removes it. That leaves clutter behind and launches the game differently from the other QA runs. It should launch the same way they do, using the runner's normal home handling.

Today the MapAdsRun constructor calls Directory.CreateTempSubdirectory("match-ads") and passes its path as the home argument to QaStartTests.Run, with "--frames 5000 --testscript:map_ads.txt --TestLocal --DisableIntroAndTutorials". Nothing deletes that directory afterwards, so each test session leaves one behind. The fixture also behaves differently from the other fixtures. I could make the fixture IDisposable and delete the folder, but that adds cleanup code just to keep a special case. Since no other file changes, Run must already accept a call without a home argument. So I'll call it the same way as elsewhere and make Log a plain field initializer.

With the Directory call gone, the System.IO using is no longer needed. The main risk is that map_ads.txt probably relied on a clean profile. I need to check that whatever state sits in the runner's default home doesn't hide the ads or change what the script expects. The existing MapAdsTests assertions on Log are the check. They should still pass, and the run should still happen once per class through IClassFixture.